The NORVENOR_Registration form proxy reaches its dictionary through `InventoryCostingPerSite.Dictionary`, while the neighbouring function and field wrappers reach it through the shared `root` reference. Because of this split, the form, its window, its scrolling window and its dispose step can end up bound to a different dictionary object than the scripts that run against the same form. Every lookup for this form should resolve through the one shared reference, so the whole registration form has a single point of truth.

There are four places in this proxy that look up the form by name through `InventoryCostingPerSite.Dictionary.Forms["NORVENOR_Registration"]`: the dispose path that removes the form from the Forms collection, the protected `NorvenorRegistrationForm` constructor, the nested `NorvenorRegistrationWindow` constructor, and the private `scroll` getter that casts to `ScrollingWindow`. The function wrappers for this form already go through `root`. That leaves two routes to the dictionary, and nothing holds them together if `root` is ever pointed somewhere else.

The constructors pass the lookup straight into a `base(...)` initializer. An instance member is not reachable there, so `this.root` is not an option. I'll write the bare `root` and rely on it being reachable statically from both the outer form class and the nested window class. I still need to confirm that its declaration allows this. To keep one spelling across the project, the script wrappers that use `this.root` should also drop the `this.`, because a static member can't be qualified that way. The dispose order stays as it is: the removal runs first, and `Disposed_` is set only after it succeeds, so a throw from `Remove` leaves the object open to a retry. The only thing that changes is which collection the removal goes through.

A test should build the form and the window and check that each wraps the same dictionary form and window entries that `root.Dictionary` returns. It should check that `scroll` resolves "NORVENOR_Registration_Scroll" under that window. It should also check that disposing removes the entry from `root.Dictionary.Forms` and that a second dispose does nothing. A build alone already catches any leftover `this.root` on a static member.